The defence mode's choice of mob type per wave is hard to follow and its comment is misleading. It says leaders appear only as a wave's first mob, but not that they start only at a certain wave or that the two leader kinds alternate. It also draws a random mob type that is thrown away whenever a leader is picked. The rule should read plainly, and the code should match it.

Right now GetWaveMobType always rolls UnityEngine.Random.Range(0, min(wave + 1, (int)DefenceMobType.LeaderAttack)) first. Because the int overload excludes its upper bound, that roll never yields a leader. Only then does it check whether this spawn is the wave's first one (the _waveSpawnLeft comparison against the wave's mob count minus one) and whether wave >= (int)LeaderAttack. If both hold, it overwrites the roll: LeaderAttack on even waves, LeaderRessurection on odd ones. The result is correct, but the roll is wasted on leader spawns, and the comment leaves out the starting wave and the alternation.

I'll return the leader early and make the random roll only on the normal path. The first-mob test, the even/odd choice and the cap that keeps leaders out of the random range all stay the same. Wave 0 still can only give type 0. One side effect is that leader spawns no longer use up a random draw, so the later random sequence shifts a little. Tests should check counts and scores rather than exact mob types. I'll also rewrite the comment to state the wave threshold and the alternation.